Opening an entity's window by key (or by data type and id) only works when someone has explicitly registered a loader for that entity type. Every other type fails with the "Ten rodzaj obiektu nie jest wspierany." error, even when a repository in the unit of work can already fetch that entity by key. New production entities, such as inspection-card operations and technology materials, have such repositories. They should open from a key without every module having to register its own loader, as long as no registered loader exists.

Today the key-based load in VendoEntityUIManager looks up s_loaders by the entity type. If nothing is registered, it throws NotSupportedException with the type name. The only way to make a type openable is to call Register<TEntity> somewhere. The new offline repositories, such as PICOperationOfflineRepository and TechnologyOperationMaterialOfflineRepository, already expose a Task<TEntity> Get(object key) on their repository interfaces. Registering a loader for each of them by hand would only duplicate what those interfaces already provide.

So, when no loader is registered, I fall back to reflection. I search the entity type's own assembly for interfaces that derive from Allaren.Data.Repositories.IRepository and have a Get(object) method returning Task<TEntity>, and take the first one that matches. I resolve the repository each time the returned delegate runs, through VendoUnitOfWork.Instance.GetRepository<T>, and do not capture it up front, so the current unit is used. The invocation itself is straightforward: invoke Get, await the Task, and read Result through reflection, because the Task's generic type is only known at runtime. Registered loaders still take precedence. If no matching interface is found, the same exception is thrown as before.

There are edge cases. Scanning only the entity's assembly assumes the repository interface lives beside the entity, which probably holds for these modules but still needs a look. FirstOrDefault picks arbitrarily if two interfaces read the same type. The scan also repeats on every call, and I may want to cache its result. A test should open an unregistered entity by key on the offline profile and get the record back. A second test should check that an unknown type still raises NotSupportedException.